The test classes for orders and billing each carry their own private copy of a helper that reads an ORDER1 row by its code. Every new test class would need yet another copy. The tests should instead share one lookup so the duplication goes away.

Right now OrderTests and BillingTests each declare a private shared Order(kode) function. Both copies run the same parameterised select on ORDER1 by KODE and return the first row. The Ui module already holds the shared test plumbing, including an order-seeding helper that inserts into ORDER1 and a CloseAll routine. So the natural home for the lookup is a public Order function next to that seeding code.

I keep the body exactly as it is, including indexing Rows(0). That means a missing code still fails loudly, which is what the assertions expect. Both private copies get deleted. Their callers switch to Ui.Order, qualified explicitly so the name reads clearly inside the lambdas passed to Ui.Run. Other test classes may have their own copy and still need a look. No new test is needed. The existing assertions on TAGIHAN, AR, KET and the dates should pass unchanged, and that shows the shared helper behaves the same as the old copies.